Opening the PV field page for an area with north-south tracking can change that area's stored backtracking setting, even though the user only looks at it. The page should show the tracking and its backtracking in its display-only box and leave the saved backtracking value exactly as it was, so that projects do not change just by being viewed.

The page wires cbPvTrackingHasBacktracking.CheckedChanged to chkBacktracking_CheckedChanged. ShowPvTracking fills that box for display and disables it. Probably, for a north-south tracked area, it sets Checked to something other than the stored value. Setting Checked from code still fires CheckedChanged, so the handler most likely writes the box's state back into PvTrackingModel.Data.Backtracking. Merely displaying the area then overwrites the model. Since the box is disabled, the user can never toggle it, so the handler has no real job. I could keep it and add a "loading" guard flag, but that leaves a dead handler plus extra state. Dropping the subscription is simpler, and I leave a short comment saying why there is none. I should still check whether chkBacktracking_CheckedChanged is used anywhere else before deciding whether to delete it.

The test builds a new project and takes its first module area. It sets KindOfTracking to 1 and Backtracking to false. It then creates ucPvField and seeds cbPvMeasureKind with tracking kinds, because the normal set-up fills that combo before the chart is drawn. Next it calls LoadTreeview and invokes the non-public ShowPvTracking by reflection. Finally it asserts that Backtracking is still false. A finally block resets ProjectController.PMC so later tests do not inherit this project.